The default-tag code in the StorageNetwork mod works but is hard to read and maintain. It is full of redundant double casts around null checks, casts to object on log calls, a nested query where a simple chain would do, and local names like oth, map2, text and dictionary that say nothing about what they hold. The file also has using directives this part no longer needs. I want this code tidied into plain, idiomatic C# with meaningful names, so the next person changing the tag rules can follow it. Tag output, file parsing and logging must behave exactly as they do today.

This code builds a case-insensitive tag set for every item. It takes item tags from a user-editable file, scans ZNetScene prefabs to find where items come from (CharacterDrop, Pickable, MineRock, MineRock5, TreeLog, TreeBase), works out a category from each item's m_itemType, and combines every biome found in the file with every category, for example Plains plus MobDrop. The logic is sound. The problem is how it is written. Almost every Unity null check has the form (Object)(object)x != (Object)null. Log calls cast their string to object. JoinList nests two query expressions and then calls ToArray. The main accumulator in ComputeTags is named oth, the source map is named map2, and the working dictionary in EnsureBuilt is named dictionary. I want to rename these to tags, sources and defaults, and text to itemType or clean, so each name says what the variable holds.

The null checks need the most care. For anything that derives from UnityEngine.Object, such as GameObject, ItemDrop, the components, ObjectDB, ZNetScene and StatusEffect, a plain x != null still calls Unity's overloaded operator. Destroyed objects therefore still count as null, and dropping the casts changes nothing. Localization.instance is the one spot where the current code uses a reference check, (object)... == null. Localization is probably a plain C# class. If it is, == null means the same thing, but I should confirm that before I rewrite that check. I'm choosing plain comparisons over a helper like an IsNull extension because the operator already does the right thing, and a helper would add indirection for no gain.

The other simplifications also keep their meaning. The Biomes array can lose its explicit length of 9, since the initializer still gives nine names. Biomes.Contains(tag, StringComparer.OrdinalIgnoreCase) is the same call that Enumerable.Contains currently makes with explicit casts. UnionWith accepts a HashSet without the cast to IEnumerable. In JoinList, string.Join has an IEnumerable<string> overload on the .NET profile Unity uses, so the ToArray can go. Distinct keeps first-seen order either way. In the catch block, writing "..." + ex calls ToString on a non-null exception, which matches the current ex2 dance. The assignment that creates a new set when a prefab is first seen in _fileTags loses only its extra parentheses.

After the cleanup the tag code no longer uses the using directives for BepInEx, BepInEx.Configuration, BepInEx.Logging, HarmonyLib, System.Reflection.Emit or the Object alias. They live at the top of the file, though, and the file also holds NetworkPanelMarker and possibly other types further down. Before I delete them, I have to check that nothing else in the file uses Harmony attributes, ConfigEntry, CodeInstruction, ManualLogSource or a bare Object. Otherwise the build breaks. Plugin.Log should still accept a string through its LogWarning and LogInfo overloads that take object.

Two comments must stay true after the renames. The one on the local Add function says keys use the drop prefab's object name to match the lookup key in EnsureBuilt. That still holds, because both sides now read .name directly, through item.name and item.gameObject.name. The comment about building biome pairs only from file biomes also still describes the loop.

Nothing here should change behaviour, so tests should pin down the current output. ParseList should trim, sanitize and drop case-insensitive duplicates. JoinList should give the same comma string with blank and duplicate entries removed. ComputeTags on sample items should give the same tag set, including Equipment for weapons, NonTeleportable, a lower-case "plains" from the file counting as a biome and producing combined tags like plainsMaterial, and source tags like MobDrop becoming categories. EnsureBuilt should still log the same item count.